Two problems need fixing. The local data folder is sometimes not created at startup, because the existence check looks at the wrong path. Adding files to a zip archive that already exists also fails or leaves duplicate entries when a file of the same name is already in it. Existing entries should stay, and a same-named entry should be replaced.

When the data-path setting is read, the code strips the local folder prefix from settingValue and combines the result into Constants.LOCAL_DATA_PATH. It then checks Directory.Exists on the stripped, relative settingValue. That relative path resolves against the current working directory, not the local folder. If a folder with that name happens to exist in the working directory, the real data directory is never created. The check has to test the same path that gets created, Constants.LOCAL_DATA_PATH. CreateDirectory is harmless when the directory exists, but keeping the guard consistent is clearer than dropping it.

In the zip routine, each file becomes an entry via archive.CreateEntry. When the archive is opened on an existing file, probably in update mode, CreateEntry adds a second entry with the same name rather than overwriting it. I compute the entry name once, delete any existing entry of that name with GetEntry and Delete, then create it. Other entries stay untouched. Delete needs update mode, so how the archive is opened still needs a look. A test should zip into an existing archive and confirm that each name appears once with the new contents and that the other entries remain.